Several source files import GaldeLio.MyriadPlayout6.My.Resources more than once. This one imports it twice, interleaved among the core imports. The duplicates are noise and likely draw compiler diagnostics. Each file should import each namespace at most once, and this file should keep only the imports it actually uses.

This file's import block lists GaldeLio.MyriadPlayout6.My.Resources twice. One sits after the DatabaseCore6.ILog import and one after MyriadPlayoutCore6.Connections.SignalR, probably left over from repeated edits. The same pattern shows up across the command processor, API, SignalR and other files. There I keep a single copy of the import and delete the extra lines. Here I drop both copies, since the file probably does not need the namespace at all. Keeping one would just carry an unused import forward.

The risk is that some resource string is referenced unqualified somewhere in the file. If so, removing the last import breaks the build, and that still needs a look before I commit to it. The other imports, including MyriadMediaEngineCore6.Connections.SignalR and MyriadPlayoutCore6.Player, stay as they are. The real test is a clean build with no duplicate-import or unresolved-name diagnostics in any of the touched files.